The data cache type is written in several different ways across the UI code. Some places use a namespace prefix such as AppContext2.DataCache or Core2.DataCache, and one place uses DataCache2. The type is meant to be referred to simply as DataCache everywhere. The mixed spellings make the code harder to read and to change. The goal is that every signature, field and delegate names the one type the same way, with no change in behaviour.

In this file, ShowTradingHaltWarning takes an AppContext2.DataCache. When InvokeRequired is true, it re-posts itself through BeginInvoke, casting itself to Action<AppContext2.DataCache, string>. RepopulateFromCache also takes an AppContext2.DataCache and passes it straight to MainWindowHost.Repopulate. Another handler elsewhere uses Core2.DataCache, and one OrderBookRow constructor uses AppContext2.DataCache2. So "the data cache" is spelled several ways. I change the parameter types and the Action cast to the bare DataCache, so that the delegate signature still matches the method exactly. Otherwise the BeginInvoke cast would not compile.

The bare name has to resolve to a single type in every file. Removing the "using AppContext2" lines elsewhere only works if DataCache is visible through another using or through the enclosing namespace, and I still need to check how it resolves here. The qualified AppContext2.AppContext and AppContext2.SessionSettings references stay as they are. The two OrderBookRow constructors end up with identical signatures, which needs a look. I also have to confirm that Repopulate accepts the type. The key check is a clean build, plus a halt warning raised from a background thread that still appears without blocking the caller.